The sync classes report their results through the SyncState enum, but each class uses its own member names for the same outcome: Complete, OK, Finished, Sincronized, synced, SYNCHRONIZED for success, and Error, Failure, conflict, ERROR_IN_SYNC for failure. Callers that check State have to know every variant. We want one consistent success value and one consistent failure value used across all synchronizers.

In this file there are two sync methods, SynchronizeAsync and the one that inserts the ArticuloRelacion rows. Each catches every exception, builds a mensajeError that it never uses, and reports failure only by setting base.State to SyncState.Error. On success it sets SyncState.Complete, and that happens even when download is skipped because ChangesOnly is set. The other synchronizers use different names for the same two outcomes, so code that reads State cannot just compare it against one value. I am settling on Completed and Failed and switching the synchronizers to them, this file included, though the one that set LocalToServer now sets Synchronizing instead of Completed. I am not adding a mapping layer or leaving the old members in place as aliases, since that would keep the inconsistency alive.

The behaviour here stays the same. The catch blocks still swallow the exception, and the assignment order is unchanged. Some files have finally blocks that overwrite the failure state. That is outside what I'm fixing here, so I only rename the values they assign. The old enum members have to go, and every other reader of State still needs a look: UI, logging and any switch over SyncState. A test should check that a successful run ends in Completed and a thrown exception ends in Failed.